The career comms trade window passes argument labels to several resource and transfer calls that disagree with the labels other screens use for the same methods, and probably with the real parameter names. GetResourceTotal, for example, is labelled with include-style names here and with quite different names in the transfer window. Wrong labels stop the code from compiling and mislead readers about what each flag means. The window should build again, and sell-excess, buy-to-capacity, the per-frame widget refresh and the trade button should behave exactly as they do now.

The trade window calls Caller.Resources.GetResourceTotal and Callee.Resources.GetResourceTotal with five boolean flags followed by an MPValueType. It labels those flags includeIgnored, includeDisabled, includeFeeding, includeReserves and includeUnknown. GetCapacityTotal gets three labelled flags, then a pending-sell argument and the value type. The transfer window calls the same methods with other labels: undesiredCapacity, shouldOnlyIncludeResourcesValidForShipType, conformedOnly, useAllRequests, useUnusedRequests. The resource limits window uses includeFilling and includePlanting for GetCapacityTotal. At most one of these label sets can match the declarations. C# rejects a named argument that names no parameter, so the labels in this file are probably what breaks the build, and they also tell the reader wrong things.

The smallest fix that keeps behaviour is to drop the labels and pass the same values in the same order. Each call already lists its arguments in declaration order, and a positional argument such as MPValueType.Confirmed or callerPendingSell follows the named ones. That only compiles if every named argument sits in its own position, so the order is already right. Removing the names cannot move any value to a different parameter. I could rename the labels to match the signatures, but I would have to check each declaration, and any later rename of a parameter would break the build again. Without labels the calls read the same as the matching ones in the other screens that change alongside this one. That consistency is worth more than the documentation the labels were supposed to give, especially since that documentation was wrong.

The trade button calls CrewAndResourceTransferWindow.DoMultiResourceTransfer with manual: true. I will relabel that argument trade: true rather than make it positional, because "trade" is probably the real parameter name and the label says something useful at this call site. The trailing Caller stays positional after it. That still needs the trade parameter to be fifth in the declaration, which I should confirm before relying on it.

The edge cases are about keeping each value in its slot. The sell-excess and buy-capacity loops pass true, true, false, false, false with MPValueType.Confirmed. They compare the result against GetDesired with a strict greater-than or less-than, and none of that changes. In the widget update, the Callee figures add inProgress, or Mathx.Max(inProgress, 0) for the second figure. The Caller figures subtract inProgress, or Mathx.Min(inProgress, 0). The flag patterns are true/true/false/true/true, true/false/false/false/true and true/true/false/true/false. I have to copy them exactly. Swapping the fourth and fifth flags, for example, would still compile and would quietly change what the widgets show. The capacity calls keep true, true, true, with callerPendingSell for the callee and calleePendingSell for the caller.

Beyond this file, the transfer window, the resource limits window and the construction manager get the same treatment. Their labelled calls to GetResourceTotal, GetCapacityTotal, GetPriority, GetUsableConstructionResourceTotal, HasConstructionTransferJobs, FocusStateToggle and the rest need cleaning up too, or the build stays broken. Some of those calls also drop trailing arguments that probably repeat the defaults, such as the extra booleans to ExistsInSim and RegisterUpdate. Each of those needs a check against its declaration. I should also search the project for other call sites that carry the old labels.

A test should pin down that behaviour is unchanged. Sell-excess should still offer only the amount above desired, counted with Confirmed values. Buy-capacity should still ask only for the shortfall. The four totals and capacities fed to tw.Update should match, for both ships and with a nonzero inProgress. The trade button should still run the transfer in trade mode, charge the caller, and play the put-down sound on success. A compile-only check across the project confirms that no stray labelled call remains.